In the scale edit form, typing a scale number that is empty or not a number makes the form crash on save. The user should get a warning and be returned to the number field instead. Also, "copy from scales" should not act when the scale has no number.

Check() turns tbScaleID.Text into an int with Convert.ToInt32. An empty or non-numeric entry throws an unhandled exception before the duplicate-number check runs. Catching that exception would work, but int.TryParse is the cleaner fit for input the user simply mistyped. On failure I show an exclamation message box titled with Properties.Resources.ApplicationName, asking the user to enter a number ("Введите номер"). Then I select tbScaleID and return false, the same way the check's other failure paths probably behave. Negative or zero values still parse, and this change does not reject them.

BtnCopyFromScales_Click only checks that cmbPresetKeyType has a selection. I am also requiring this.ScaleID != 0. I suspect 0 means the scale has no number yet, so copying against it makes no sense, but I should confirm how ScaleID is set. Tests should cover empty, letters and overflow input (warning, no exception, returns false), a valid number (goes on to the duplicate check), and the copy button doing nothing while ScaleID is 0.